Recording a product's local version fails for a product the database doesn't know yet. The product version row points at the product, but the product stub is only created after the version row is saved. Passing a null version, such as when a product is uninstalled, also erases the last known history version. Separately, when reporting a machine sync throws, the caller gets a value that doesn't read as an error. All three cases should leave correct data behind and report failures honestly.

Today, `SetProductLocalVersion` loads or creates the `ProductVersions` entity, sets `InstalledVersion` and `HistoryVersion` to the incoming version, and tries to save. Only after that does it call `GetProductOrStub`. Because the version record refers to the product, a first-time product has nothing to refer to when the save runs. That probably makes it fail and return `StatusDatabaseUpdateError`. The fix is to get or stub the product first and return its error status early if that fails. Then the insert always has its parent in the same context. Stubbing a placeholder product seems better than refusing the call, because the whole point is to record what is installed locally.

`HistoryVersion` is overwritten unconditionally, so a null version also wipes history. I only want to update it when the version is non-null, while `InstalledVersion` still becomes null. I still need to check whether `ReportInstallationSucceeded` copes with a null version. Its status is computed and then ignored, and I'm leaving that alone here.

In the machine-synced reporting path, the catch block returns `default`. That gives whatever the status enum's zero value is, which probably isn't treated as an error. Returning `MitevexStatusCode.StatusGenericError` makes callers see the failure.

Tests should cover three cases. Setting a version for an unknown product id should create both the stub and the version row without error. Setting null after a real version should keep `HistoryVersion` and clear `InstalledVersion`. A forced exception during sync reporting should yield an error code.